Pages across ePayroll need the types in the Lorrerex.eSolution.ePayroll.Adapters namespace. Importing that namespace makes the unqualified BaseAdapter name ambiguous, so the pages no longer compile. They should build again and keep using the same BaseAdapter with unchanged behaviour.

This page creates its adapter with a bare `new BaseAdapter()` and relies on `using Lorrerex.eSolution.ePayroll.Core` to resolve the name. The Adapters namespace probably also declares a BaseAdapter, so importing it here gives an ambiguous-reference error. The same happens on every page that calls LoadSetupParam, LoadPayPara1ByProfile and similar methods through an unqualified BaseAdapter.

I could add a per-file alias such as `using BaseAdapter = ...Core.BaseAdapter`. Instead I write `Core.BaseAdapter` at each use. The pages sit in namespaces under Lorrerex.eSolution.ePayroll, so `Core` resolves to the intended namespace, and the qualified name shows which adapter is meant. Each affected page needs the new using plus the qualified field or local, so every remaining BaseAdapter use still needs checking. The main check is that the solution compiles. Pages that read setup parameters through the adapter should behave exactly as before.